When the 1600E DTM is opened for its online status function, its UI gets the generic container host. The 1600E screens' templates are then missing, so the online screens do not show as the 1600E's own. Online status should use the same 1600E-specific container that configuration already gets.

Today InvokeMethod, which Init reaches through BeginInvoke, picks the container host from _DPIUIApplication.FunctionID. Only FunctionIdConfiguration gets the 1600E-specific container, which holds the 1600E screens' templates. Every other function gets the generic container, including FunctionIdOnlineStatus. The online screens therefore resolve against templates that are not the 1600E's. The fix is to let the online status function take the same branch as configuration. I widen the condition rather than adding a second branch, because the body is identical. That branch casts _DPIUIApplication to DTM1600EUIApplication, and Init guarantees that cast. Online status has the same guarantee, so no new null path appears. I also update the summary so it names both functions.

Other function IDs should keep the generic container, so I leave the else path unchanged. A test should open the control with the online function call and check two things: that the 1600E container is the one supplied, and that some other function still gets the generic one. Under Mono, WPF types probably will not load, so such a test may only be able to show that the build reached that point.